Deleting a Fenvevia drop configuration leaves some of its keys in fenveviaDropClient.config, including the config type and the notification settings. The file keeps filling with orphaned entries. Delete should remove every key stored under the configuration's index, and the tests should prove it.

Delete clears the folder entries (failed, logs, done, split) and the XML-process keys by setting them to null. It writes nothing for KEY_CFGTYPE, KEY_NOTIFYFAILS or KEY_NOTIFYEMAIL, so those keys stay in the file under the deleted index. The existing test only checks that the title and password read back as empty. That passes even when other keys are left behind, because a missing key and an empty key look the same on read. I'll null the missing keys in Delete next to the others. The notification pair gets its own section.

Probing key by key would miss whatever field gets added next. So the test should read the raw config file under ProductSettings.CommonDataFolder and assert that neither root.Index nor child.Index followed by the directory separator appears in it. The trailing separator stops a shorter index from matching inside a longer one. I should check that the child really is removed through the parent's Delete, and whether any other key is still written without being cleared.